The support view model spells "platform" as "plattform" in its device platform service field and constructor parameter. The misspelling makes the code harder to search and read, and it is inconsistent with the IDevicePlatformService type it holds. The name should be spelled correctly everywhere it appears in the view model, and the support message it builds must behave exactly as before.

SupportViewModel keeps an IDevicePlatformService in a private readonly field named _plattformService. The constructor fills it from a parameter named plattformService. The message-building code calls GetAppVersion on it to write the "Version: " line ahead of the sender's email. The double "t" is only a typo. It does not match the interface name, and anyone searching for "platform" will miss these spots. I am renaming the field to _platformService and the parameter to platformService, and I am updating the single GetAppVersion call site. Nothing else in this class changes, and the field stays private.

The constructor parameter name is part of the public surface. Dependency injection binds by type, so it should be unaffected. Any caller that passes plattformService as a named argument would stop compiling, though, so I still need to search the solution for that, probably in tests or manual construction. Other files may have the same misspelling, and for consistency I want to fix them in the same sweep. No test of new behaviour is needed. Any existing check that the support message begins with the app version from the platform service should keep passing, and a clean build confirms that every reference was updated.